The sprite bitmap editor throws a null reference when the selected bitmap has no current frame. Releasing an image reference also leaves the editor's load callback registered on it, so that callback can still fire later. The editor should handle a missing frame without crashing and should stop listening to an image once it lets go of it.

When the image reference is released, the code calls m_ImageRef.DecRefCount() and clears the field, but ImageRefLoaded stays in m_ImageRef.OnLoad. If the image is still held elsewhere, or finishes loading after we drop it, our handler runs for an image we no longer own. I'll remove ImageRefLoaded from OnLoad before decrementing the count. I expect the subscription pairs with an add in the ImageRef setter or load path, so that still needs a check. Removing the handler on the release path is a smaller change than guarding inside the handler.

In the bitmap path, resBitmap.FrameId can be null, and frame.GetLayerPath then dereferences null. I'll return Array.Empty<uint>() when frame is null. That early return must also reset ignoreChange to false, because leaving it set would block later change notifications. Tests should cover a bitmap with no frame returning an empty array with ignoreChange cleared, and a released image firing OnLoad without reaching the editor.